The hell gate screen built by the level setup code lacks its start-wave button, so the HellGateInfo component has nothing assigned to its start-wave button field. That probably leaves the player unable to start a wave, or causes a null reference. The screen should come with a working start-wave button.

Right now the level setup adds a HellGateInfo under the second mode object (m_objMode[1]) and sets only m_objLoading to Prefabs.Loading, discarding the returned component in a single chained call. Its m_btnStartWave field is never filled in, so any HellGateInfo code that shows, hides or wires that button probably fails or does nothing. I plan to keep the component in a local, set m_objLoading as before, then create a UIButton child named "m_btnStartWave" under the hell gate's own GameObject and assign that button's gameObject to the field. The field holds a GameObject rather than a UIButton, which is why I pass .gameObject.

I parent the button to the hell gate, not to the mode object, to match how the other per-screen children are built with the Add helper. Nothing else in the loop over stages or maps changes. A test should build the hierarchy and check that HellGateInfo.m_btnStartWave is non-null, carries a UIButton, and sits under the HellGateInfo object.